When saving a case fails after the official document has been registered but before the order is read back, the document stays registered and orphaned. Failures after the read-back wrongly annul a valid document. The annulment logic needs to be inverted so only incomplete saves are rolled back.

In the save handler, `cmdGuardar` is disabled, `flag` starts false, and a `DocumentoOficial` is built. In the catch block the code calls `DocumentoOficialAnular` only when `flag` is true. That means the document is annulled only when the exception happens after the order has been read back, which is when the document is complete and should be kept. An exception earlier, after the document is registered but before the read-back, leaves it registered with no order behind it. The condition is backwards, and the comment above `flag` describes the same wrong behaviour.

My fix is to annul only when `flag` is still false. I also want to guard on `doc` being non-null and `doc.IdDocOficial` being non-empty, because an exception before registration would otherwise send an annul call for a document that never existed. I need to rewrite the comment to match. A test should cover three failures: one before registration (no annul call), one after registration but before the read-back (annul is called), and one after the read-back (no annul call).